Several public identifiers in the ralmeria code carry misspellings or unclear names. Examples are the mask caches ending in "Focuse", the resize helper spelled "Enother", and a megapixel helper with an unexplained "ByVIO" suffix that fills a variable named VIOsizestr. These names make the code harder to search and read, and they spread to every caller. The names should read as plain English, and behaviour and output must stay exactly as they are.

In this file, Filter holds two ArrayList caches named PreparedMasks_BACKFocuse and PreparedMasks_FRONTFocuse. The bokeh code calls MainForm.Instance.GetResizedImageFromEnotherImage. GetMegapixelSizeByVIO multiplies width by height, divides by 1000000.0, formats the result with two decimals and appends the localized "sizevalue_MP" unit. What "VIO" means is unclear, and nothing in the method depends on it, so the name should describe the output: GetMegapixelSize, returning megapixelText. I rename the caches to Focus and the resize call to Another. The format string and arithmetic stay as they are, so 4000 x 3000 still gives "12.00" plus the unit, as the comment says.

This is a pure rename, and every reference has to move with it. The kernel cache lookup that picks between the back and front mask lists needs updating. So do the thumbnail code and the status-bar text that call the resize and megapixel helpers, and the sibling helpers that also say "Enother", such as the Darker, Saturate, UnsharpMask and Cropped variants. Other typos in the same pass include shortToButtom, pantGraphic, GedStringFromDateTime and MemoryCash. Because these are public members, anything that reaches them by reflection or by name strings probably still needs a look. A compile of the whole project is the main check. A small test should pin the megapixel string for a known size, so that the rename provably leaves the output unchanged.